In both AddMember overloads, the new structure member is built in a local called dataList, yet it is a single SEDatablock describing one member, not a list. That misleads anyone reading how members are stored. The local should be named for what it is. Behaviour must not change, since this is a readability cleanup only.

Each AddMember overload creates an SEDatablock and sets its name, type name and struct type. The longer overload also sets the two array dimensions. Then it appends the block to m_variables. The local holding that block is called dataList, which suggests a collection, though the real collection is m_variables. I'm renaming the local to member in both overloads so the name matches the role. The doc comment about the shorter overload leaving both dimensions at 0 refers to no local name, so it stays accurate as is. The same kind of naming cleanup is happening in the SEDatablock setters, where the nArray parameters become arrayType and arrayDim.

This is a pure rename of a method-local variable. No signatures change, callers need nothing, and the order of setter calls stays the same. A test should simply confirm that after AddMember, m_variables holds a block with the given name, type, struct type and, for the longer overload, the dimensions.